When a file-name template is set, a comic work with several pages saves all of its originals under the same template name, so the pages overwrite or collide with each other. Each page of a multi-original work should get a distinct, page-numbered name, the way comic pages are already named elsewhere.

In the download code, when RadioButton19 is checked, the original's name comes from the template in down_targetfolder_big after %key% and similar substitutions, with big_ext appended. Nothing in that name depends on which entry of big_array_arra is being saved, so every page of a comic resolves to one file name. A comment near there even says the _p suffix is not added. The fix is to append "_p" plus the page's 1-based position whenever big_array_arra.Count is greater than 1. Single-original works keep the bare template name, and the no-template path keeps the URL file name. I use IndexOf(big), which probably assumes the entries are distinct URLs.

For the test, the fixture work 2003 ("山の漫画", type 2, three pages) needs to be flagged original so it actually goes through the originals path. With the template "%title%", the form test should then expect 山の漫画_p1.jpg through _p3.jpg alongside the single-file works.